Integer-valued sliders in the effect rack can show a value that differs from what the effect actually gets. Setting Flanger feedback to 30.7, for example, applies 30, so the label should read "30 %" and not a fractional or rounded-up number. The displayed value must match what is applied.

Only a test changes here, so the behaviour must be pinned from the outside. The scenario: open the tool form, add a Flanger through AddEffect, find the slider panel whose ParameterName is "Feedback" (it may sit directly in the panel or one container deeper), then call SetRealValue with 30.7. I expect the applied value to be truncated to the whole number 30. The private label showing the value should agree with that. If the label formats the raw float instead, it could read "30.7 %" or "31 %" while the effect runs at 30.

The test should assert both things: GetValue returns 30f, and the label text is exactly "30 %". Checking only one would let the display and the applied value drift apart again. There is no public accessor for the label, so I reach m_lblValue by reflection; that is brittle if the field is renamed. The fix itself probably belongs in AltoVelteNexSliderPanel, where the label text should come from the snapped value, but I still need to confirm that code handles it.